Logging out today clears the portalroles cookie and redirects to the login page, but the user still appears to be authenticated. Separately, clicking login on the institution grid with no row selected throws an error. Logout should fully end the session, and login without a selection should do nothing and not crash.

In the logout branch of the switch, the code blanks the "portalroles" cookie, sets its expiry to a date in 1999 and its path to "/", then redirects to ~/Login.aspx with endResponse false. It never clears the forms-authentication ticket, so the auth cookie probably survives and the user stays logged in as far as ASP.NET is concerned. I add FormsAuthentication.SignOut() before the redirect. That is the framework's own way to drop the ticket, and it is cleaner than expiring the auth cookie by hand the way portalroles is expired.

UserLogin reads grdKurumlar.SelectedItems[0] straight away to get KurumID and KisiID. With an empty selection that index fails. I return early when SelectedItems.Count is 0. Showing a message would also work, but a quiet return is the smallest fix. Tests should check that the auth cookie is gone after logout and that calling login with no selected row neither throws nor redirects.